The ducking tests for the narration sound ("textToSpeech" with a side-chain on the Music category) are split into two tests that build the same disabled prefab and audio item from scratch. One checks duck-then-release with a short clip. The other checks disabling and re-enabling the ducking component, but never confirms the music was ducked before it is disabled. I want one test that covers the full lifecycle: duck, release on disable, duck again on enable, and full release once the narration ends. That removes the duplicated setup and tightens what is checked.

Today the first test plays a 1-second speech clip. It asserts the Music category sits at 0.65 after 10 frames and returns to exactly 1 after 30 more. The second test, DuckingLetsTheMusicBackWhileDisabledAndDucksAgainWhenEnabled, repeats the same GameObject, AudioObject and AudioSideChainCategory setup with a 3-second clip. It then toggles `ducking.enabled` and asserts 1 and then 0.65, both to two decimal places. Nearly every setup line is duplicated. The toggle test also starts from an unverified state, so a component that never ducked would still pass the "released when disabled" check.

I will fold both into the first test and delete the second. The clip has to be the 3-second one, because the toggling needs narration still playing across the 10, 20 and 10 frame windows. A 1-second clip would probably end partway through, and the re-enable check would become meaningless. I will keep the handle returned by `AudioController.Play("textToSpeech")` so I can reach the component. Right after the first 10 frames I add the 0.65 check that the toggle test lacked, so the sequence proves the ducking actually engaged before it is switched off.

Because the clip is now longer, the final release check needs more time. The old 30 frames will not reach past a 3-second clip, so I wait 80 frames after re-enabling. That is probably enough for the clip to finish and the music to recover, but I should confirm it against the frame step the `Frames` helper uses. The final assertion stays as an exact comparison to 1, as the original release check was, so it proves the volume fully returns rather than just getting close.